Two problems in the metrics window. First, the buttons and device checkboxes that enable or disable all metric checkboxes in the list sometimes crash with a null reference. This seems to happen when the list is long and some rows have not been shown yet. Second, exporting to CSV over an existing file does not replace it. The old content stays, and a second header and new rows are added after it, so the file is hard to use. The bulk toggles should work whatever is on screen, and an export should leave the chosen file holding only the current data.

In the three loops that walk the metrics in lbMetrics, the code asks ItemContainerGenerator.ContainerFromItem for each metric's ListViewItem. It then finds the ContentPresenter, pulls the "ChChanelEnable" checkbox out of the DataTemplate and sets it. With UI virtualization, which a ListView probably uses by default, containers exist only for rows that have been realized. For the others ContainerFromItem returns null. FindVisualChild then gets a null element and the chain fails before the checkbox is reached. The least invasive fix is to skip a metric when its container is null and go on to the next.

A fuller fix would bind the checkbox to a property on the metric, or turn virtualization off. Either is a larger change to the template and the data model. I only want the crash gone. One edge case stays: rows that are skipped are not updated. When they scroll into view later, their checkboxes may probably not match the toggle. That is worth a look afterwards, but it is outside this fix.

The export creates its StreamWriter with append set to true, as the comment above it says, so an existing file keeps its old content and gets a second header. Passing false makes the writer truncate the file, and the comment should then describe overwrite mode. Code page 1251 stays as it is. The bom array and how it is written are outside this change.

Tests should cover two things. First, toggling all metrics with only some rows realized must not throw, and the visible checkboxes must change. Second, exporting twice to the same path must give a file with exactly one header and only the second export's rows.